When committing a transaction in ExecuteUsingTransaction fails, the error is silently swallowed, so callers believe their work was saved when it was not. The failure should reach the caller with resources released. Reused commands should also not carry parameters over from earlier calls.

Right now the commit in the transaction path sits in a try with an empty catch. The comment even admits it: a failed commit is swallowed, the cleanup that follows still runs, and the caller gets no signal. That is a data-integrity problem, because a caller can move on after writes that never landed. On a separate point, when _Command is reused, setting CommandText and then adding parameters from the parameters list never clears the old collection. A second call would therefore send stale parameters along with the new ones.

I want to rethrow rather than return a status, so the method's contract stays the same and callers' existing exception handling picks the failure up. Before rethrowing I dispose the transaction and the command and null them out. Otherwise the throw would skip the normal cleanup after the try, and a later call would find a dead transaction still attached. I clear Parameters right after CommandText is set, before the null check on parameters, so a call with no parameters also starts clean.

Tests should pin down three things. A commit that fails propagates its exception. The next ExecuteUsingTransaction starts a new command and transaction. A second call with fewer parameters sends only its own.